The header-filling code in the merger core names its temporary for the source header text differently in two places: `name2` in one and `nm` in the other. Neither name says what the value is. Both spots should use one clear, descriptive name, so the parallel logic reads the same and is easier to maintain. Behaviour must not change.

Two blocks in the merger core do the same job. When a destination header cell at row 1, column c, is blank or whitespace, they read the source sheet's row-1 cell, trim its formatted string, and write it in if it is non-empty. If KeepFormatting is on, they also copy the style inside a try/catch that swallows errors. One block stores the trimmed text in `name2` and the other in `nm`. The numeric suffix hints at a clash with an earlier `name`, but the logic is the same. I'll rename both to `headerName` so the two paths match and state the intent.

Each variable sits inside its own `if` scope, so using the same name in both is fine. I still need to check that no enclosing scope in either method already declares `headerName`, because C# rejects shadowed locals. This is a pure rename. The blank check, the trim, the length test and the style copy all stay the same, so existing tests should pass unchanged. The project is renaming unclear locals elsewhere too, such as `P` to `p` and `seg2` to `segment`.